The shooting and moving behaviour needs tests with real assertions, and a few scene-building defects stand in the way. Rockets have no explosion of their own, weapons built this way have no damage set, and the flying robot drifts with nothing to slow it. Each of these should behave sensibly.

In the scene builder, a rocket's RocketHandler gets its boom from the burst object that the bullet already uses. So the explosion is not a separate child that a test can look up and switch on and off. The new test looks for a "Boom" child on the rocket clone. It expects it to be inactive at first, active once the rocket's lifetime runs out, and the rocket gone a little after that. So I create a "Boom" object under the bullet and make it an emitter, passing false the way the Smoke emitter passes true. I take that flag to mean it does not emit all the time; I should confirm that. The weapon helper that sets bullet and oneHandedAnimations never sets damage, so bullets probably do nothing on impact. I set damage to 50. A walking robot should then die after a few hits, and the test checks it is gone and the score rose by 100.

The flying robot adds a Rigidbody with gravity turned off and no drag. Pushes from bullets leave it coasting forever. I keep the body in a local and call Engine.Drag(body, 4) so it settles. I should check that Engine.Drag exists and does what the name says. The tests should pin down several things. The crate must be pushed forward along z. Every bullet must disappear once its lifetime ends. The scatter gun must fire three shots, and five with its upgrade.